The daily task row no longer compiles against the current table code. It still imports the GameFramework namespace and names the picture-info type under its old name, ST_PictureInfo. It should use the table types as they are now named, so the quest UI builds and shows reward icons again.

In the reward loop, CUIQuest_ItemTask declares its icon lookup as CTBLInfo.ST_PictureInfo. It passes that value from GetPictureInfo(nRes) straight to FactoryManager.Instance.LoadPictrue, along with a CIconData that carries the slot index. The picture struct on CTBLInfo is probably now called PictureInfo. The GameFramework using is probably no longer needed. Either way the file fails to build. The fix is to rename the declared type and drop that using. The call to LoadPictrue, the local-res factory type, SetIcon as the callback and the per-slot CIconData all stay the same. I could write var instead, but the guild and achievement rows spell the type out, and a rename keeps the file consistent with them.

Other files need the same work: the guild and achievement quest rows use the renamed type, and several views still use the Prog.Tbl namespace. Each of them needs its imports and type names checked. Nothing here changes behaviour, so a successful compile is the main check. A useful test would confirm that the renamed lookup still returns the picture for a known resource id.